When a sale includes a combo, the lines for its component articles are not classified or saved correctly. Only non-menu lines that do not belong to a combo group are treated as general lines, so combo components fall through. Separately, when a saved sale's detail is reloaded, any line whose item has no matching row in ARTICULOS silently disappears. Combo components should be saved like any other non-menu line, and reloading a sale should bring back every pending detail line, whether or not its article record exists.

In both save paths, each row of tblDetail gets a tipoLinea and a subtotal. The general case sets "GEN" only when grupocombo is "0" and esmenu is "NO". Combo components are imported into tblDetail with a nonzero grupocombo, and the code that builds them now also fills in esmenu = "NO", nroitem, qtyenviada, envprep and the other fields. So these rows are non-menu lines in a combo group, and the grupocombo test is exactly what keeps them out of the GEN branch. They probably end up with whatever tipoLinea and subtotal the loop left from an earlier row. I am dropping the grupocombo condition so the test is only esmenu == "NO". Components then go through the same stored-procedure call as ordinary items, with their own Subtotal.

The GEN check comes after the "CME" check. A row matching both will now end as GEN. I still need to check that the CME condition cannot match a row whose esmenu is "NO".

The reload query joins venta_detalle to ARTICULOS only to pick up ES_COMBO. With an INNER JOIN, any detail row whose ITEM_ID has no article is dropped. I am making it a LEFT JOIN so every detail row with a zero or null ID_PAGO_PAR comes back. ES_COMBO can then be DBNull, so the code reading it still needs a look.

A test should save a sale with a combo and check that each component is stored as GEN with its own subtotal. It should also reload a sale with a line whose article is missing and confirm the line is still there.